Clicking the advanced-search toggle on the evaluation search form does nothing when the "display advanced params" flag has never been set, and it can fail. The first click should open the advanced search, and later clicks should switch it on and off, so users can reach the advanced parameters.

Right now ToggleAdvancedSearchInternal keeps a null DisplayAdvancedParams value as null and inverts it only when it already holds true or false. Two steps later, it reads Model.DisplayAdvancedParams.Value.Value to set ShowAdvancedSearch on the search widget. With a null flag that read fails, because a null nullable has no value, so the toggle cannot work from its unset state. That is probably the state the flag starts in before the user has ever touched the toggle.

I'll treat null as false and then invert it, so the first toggle always produces true and the result is never null. That makes the later .Value read valid on every path. Keeping null and guarding the read instead would leave the toggle stuck and the widget state undefined. I'll update the comment to describe the new rule. A test should cover all three starting states: null becomes true and true becomes false, false becomes true, and each time ShowAdvancedSearch ends up matching the new flag.